Several test helpers and tests each repeat the same few steps to begin a memory round the way the menu's Start does. These steps are: start the UI harness, clear the main window's controls, and call MemoryGame.StartGame. The copies can drift apart, and any change to how a round begins has to be made in many places. Tests should share one way to start a fresh round, so that the setup stays consistent everywhere.

Right now PlayRound in the Play module calls Ui.Start and then runs one block that clears Main.Controls and calls MemoryGame.StartGame before clicking cards. StartPuzzle repeats that start, clear and StartGame sequence and then adds SlidingPuzzle.Initialize in the same block. The same sequence also appears in OpenMenu in MenuTests and in the first memory test in MemoryGameTests. I'll move that sequence into a public NewRound sub in Play, mirroring the menu's Start. PlayRound and StartPuzzle will call it and then do their own work in a separate Ui.Run.

Splitting the work across two Ui.Run calls changes what runs in each step. StartPuzzle now runs Initialize in its own call, and PlayRound clicks cards in a later call. That should be harmless as long as nothing depends on StartGame and the follow-up work sharing one invocation, but it is worth a quick check. MenuTests and MemoryGameTests switch to NewRound as well, and other tests with copies still need a look. No new test is needed. The existing menu, memory and puzzle tests should still pass unchanged, which shows the shared setup behaves the same as the copies it replaces.